The test suite has the same "find a free loopback port" helper copied into several test classes and the SMTP sink, one of them under a different name (PuertoCerrado). I want a single shared helper that every test uses, so the logic lives in one place and there are no near-identical copies to keep in step.

Today PresupuestosTests, ServiciosAppTests and SistemaTests each define a private static PuertoLibre. OrdenesTrabajoTests has the same body under the name PuertoCerrado. SumideroSmtp's constructor inlines the same steps: open a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener, and use that number. Some callers want a port that nobody answers on, such as an unreachable SMTP, citas online or SQL server. SumideroSmtp wants a port it will then bind itself. It is the same operation either way, so one name fits both uses.

ProgramaDePrueba is the fixture every test already reaches for, so I'm adding a public static PuertoLibre there, with fully qualified System.Net types, and pointing all callers at it. That includes the SMTP sink and the J46 aprobación test's tuple assignment. After that, the private copies go away. The System.Net and System.Net.Sockets usings in those files may become unused, so they are worth a check. Behaviour is unchanged, including the small race between Stop and reuse. No new test is needed; the existing ones should keep passing.